The parameter dialog reads the bolt array's layout kind (rectangular, staggered, single row, single column or circular) through an accessor whose name is a bare single letter, `B()`. Beside the other one-letter accessors on the array data, this makes the branching on array mode hard to read and easy to confuse with unrelated getters. Give the accessor a descriptive name so that code choosing between linear and circular handling plainly shows it is asking for the array mode. Dialog behaviour must stay exactly as it is.

Today the dialog calls `this.arrayData.B()` in several places. It passes the result through `H.DistanceUnits.A` to write the kind value. It compares it against `BoltEnums.BoltArrayMode.Rectangular`, `Staggered`, `SingleRow` and `SingleColumn` to pick the linear slot-flag path, and against `Circular` for the arc-slot path. The value is clearly a `BoltArrayMode`, yet the name tells the reader nothing. The neighbouring calls, `D()`, `d()`, `E()` and `f()`, are just as terse, and `D()` and `d()` differ only by case, so a misread is easy.

I plan to rename the accessor on the array data type to `GetMode()` and update every call site. I am not adding a new wrapper alongside `B()`, because keeping two names for one value invites drift. I am also not renaming all the single-letter accessors at once. The mode is the one that drives the branching, and a narrow rename keeps the change reviewable. The linear condition still calls the accessor four times. Caching it in a local would be a separate cleanup, so I am leaving the expression's shape as it is and only swapping the name.

Other callers of `B()` on that data type probably exist in other dialogs or in serialization code, so I need to search the whole project. I must not touch any other type's `B()`, such as `GetHostControl().B(...)`, which is a different method. This is a pure rename, so no behaviour changes. A test should still pin down that each mode yields the same written kind value and takes the same slot-flag branch, with circular writing the `GetString40` flag and the four linear modes writing the `GetString39` flag.